Several test classes for the program each carry their own private copy of a helper that clicks a form button through its protected OnClick. They are needed because the program's buttons take no focus, so PerformClick skips them. Those copies should be merged into one shared helper in the test base so the tests stop drifting apart.

The test base already has helpers that click through dialogs, but the button-pressing trick lives elsewhere. One test class has a protected static MouseClick, and two others each have a private static PressButton. All of them find the named control with Controls.Find(button, true)[0] and invoke Control.OnClick by reflection with EventArgs.Empty. PerformClick is no good here because the program's buttons take no focus. I'll put one protected static PressButton on the base, next to the existing button helper, and delete the three copies. SwitchToIxravio then calls PressButton in place of MouseClick. The base file probably already imports System.Reflection for BindingFlags. If it does not, that import needs adding.

Another class also keeps a private Typed helper that fills an input box. Its call sites are moving to DialogWatcher.Input, so that copy goes too. The helper keeps the same behaviour, including the fact that it throws if the button name is missing. The existing tests that press engine-selection and other buttons should still pass as they are, so no new test is needed.